The headless start builds the Solitaire scene well enough to reach the landing screen, but not enough to play on from there. The home screen's swipeable pages, the bottom navigation tabs, the avatar picker and the gameplay board are missing the objects their views expect. Driving a player past sign-up into the home tabs, choosing an avatar or a game therefore breaks or shows nothing. A server address given with a trailing slash should also work. The built scene should be complete enough that end-to-end tests can drive a real session against the in-process game server.

Right now the scene builder adds the nav managers and gives each one its controllers. Each controller sits on a fresh child of the manager with its view hidden. The home screen is treated the same way: HomeTabs are parented straight under `homeScreen.Navigation`, in an order that does not follow HomeScreenTab. The home screen's ScrollSwipeController treats the scroll rect content's children as the pages, index by index, and it keeps a canvas per tab. So the tabs have to live under `swipe.ScrollRect.content` in HomeScreenTab order: Store, Results, Home, Gifts, Profile. Each of those children needs a Canvas, set into `tabCanvases`. I'm giving AddControllers an optional parent instead of writing a second copy of it. The bottom nav's buttons probably drive an Animator on tab change, so each one gets one.

The gameplay screen has the same kind of gap. FoundationView, DeckView and ColumnsView expect serialized arrays of CardPlacementView: 4 foundations, 3 hands, 7 columns, plus the deck placement that already exists on the deck. Each placement needs its `cardPlacementType`, its `placementSprites` (placement, ace, refresh), and, for columns, a downward stack direction and card spacing. I'll build the placements by stepping the enum from Foundation_1, Hand_1 and Column_1. That relies on the enum values running in order, and "type >= Column_1" relies on columns coming last. Both assumptions are worth a check against CardPlacementType. The card prefab reached through the deck placement needs a face set for every CardType × CardValue. I'll name each sprite "Ace of Hearts" style so a test reading the screen can tell the cards apart. This wiring runs only when GameplayScreenNavManager is added, so it stays out of the NorriTro debug build.

The avatar popup needs a button per entry in the AvatarImages resource, each with a "border" child, set into `avatarsButton` and `avatarsBorder`. Without them, opening the choose-avatar popup probably fails on empty lists.

Some small things come with this. Creating a named child under a parent now happens in AddControllers, Buttons, the placements and the avatars, so one helper serves all four. Searching every root for a component type also repeats, so that gets a local helper. The HomeScreenView loop adds children while it runs, so I take a snapshot of the list before iterating. The ScreenInputBlocker's view should start inactive; otherwise it probably covers the screen and swallows clicks from the start. ServerUrl from SOLITAIRE_SERVER_URL gets its trailing slash trimmed, because the SDK joins paths onto it. The test harness trims too when it sets ServerUrl directly.

I considered adding these objects to the scene data the builder loads. The builder already fills serialized fields through SceneData.Set, though, and keeping all the scene wiring in this one place matches how Buttons and AddControllers already work.

For tests, the existing start test should still pass: loading, then landing with the sign-up popup. A new test should check that the NorriTro build shows the debug screen and that its SignUpButton opens the sign-up popup. Beyond that, a test game that runs the server in-process on a free port should get past sign-up to the home tabs, swipe between them, open the avatar picker and start a game whose board shows named card faces. A test should also pin down that a URL with a trailing slash still reaches the server.